The booster pack contents generator in the ValidationAndParsing code still uses the `InventoryType.Heroes` and `InventoryType.Inventory` values. The enum in BravoNor.Engine.Data now uses `HERO` and `CARD`, so this code needs to use the current members to compile and to tag pack contents correctly.

The generator picks an index `r`. When `r` falls past `numCards`, it returns a hero at `heroIds[r - numCards]` with `IsHero` true. Otherwise it returns a card at `cardIds[r]` with `IsHero` false. Both entries have `Quantity` 1. The `Type` field uses `InventoryType.Heroes` and `InventoryType.Inventory`. Those names probably no longer exist on the enum in BravoNor.Engine.Data, which now probably uses `HERO` and `CARD`, so this file needs updating. The fix is to point each branch at the matching member: heroes get `HERO`, cards get `CARD`. The index logic, `IsHero`, and `Quantity` stay as they are.

I could add aliases to the enum instead, but I'd rather keep a single naming scheme. I still need to confirm that the enum really has these members. I also need to check whether any stored or serialized values depend on the old member names or their numeric order. A test should generate packs and check that every entry with `IsHero` true has type `HERO` and every other entry has type `CARD`.